When a packet has to be resent, the retransmitted copy goes out corrupted instead of matching the first attempt, so the server cannot read it. Separately, after the server sends a packet whose first data byte is zero, the connection closes but the client still holds on to the previous user.

In the send routine, the packet is XORed in place with `EncryptB.XorBuffer` from offset `check` to the end, right before `sockOut.Write`. The surrounding `success` flag suggests this block probably runs inside a retry loop. If so, every pass XORs the same buffer again, so the second attempt undoes the first transformation and sends plain bytes, the third sends them transformed again, and so on. The cleanest fix is a local `encrypted` flag, set once the buffer has been transformed and checked before any further XOR. I prefer this to copying the buffer each time because the header bytes, such as the session id written at `packet[4]`, are still rewritten on each pass and are not touched by the XOR. I also need to confirm that `check` cannot change between attempts, because the flag assumes the transformed range stays the same.

In the handler where `packetData[0] == 0` leads to `close()`, `user` stays set. I clear it before closing so that nothing reads a stale user afterwards. I still need to check whether `close()` itself reads `user`, since clearing it first would change that. A test should force a resend and check that the bytes on the wire are identical each time. A second test should check that `user` is null after a zero-status packet.